The pie chart image renders incorrectly in two ways. When the legend wraps onto several rows, the bottom rows are cut off, because the image is not made tall enough for them. The doughnut hole is also the wrong size: a hole fraction of 0.3 on a 280 px pie should leave a hole about 84 px wide, but the hole comes out far larger. The same hole-size error appears in the other pie drawing code. Drawing a chart also creates brushes, fonts, string formats and bitmaps that are never released, which adds up across repeated renders.

The legend is laid out row by row. The y coordinate steps by legendHeight + legendPadding per row, which the comment there puts at 37 px. The bitmap height, though, is computed from rowCount * legendHeight + 25, which allows only legendHeight (30 px by the comments) per row. Each row therefore falls further below the space reserved for it, and with several rows the last one runs past the bitmap's bottom edge. I want the height to use the same per-row step the drawing uses, rowCount * (legendHeight + legendPadding) + 25. The worked example in the comment then becomes 3 * 37 + 25 = 136 px. I prefer this to tightening the row spacing, because the padding is what keeps the colour dots and text from touching.

The hole is made with Rectangle.Inflate using a negative amount of bounds.Width * doughnutSize / 2 on each side. That removes doughnutSize of the width in total, so the hole ends up (1 - doughnutSize) of the pie. At 0.3 on 280 px, that is 280 - 84 = 196 px, not the 84 px the comment promises. Taking (1 - doughnutSize) / 2 off each side makes the hole exactly doughnutSize of the pie. With the int cast, 280 * 0.7 / 2 = 98, leaving 84 px. I also check the limits. doughnutSize of 0 skips the block because of the > 0 guard. A value of 1 gives no shrink and paints the whole pie white, which is consistent with calling it "the fraction". The other pie-drawing file has the identical Inflate expression, so it gets the same correction. Its comment about the white ellipse only working on a white background still holds.

For the leaks, the fix is plain disposal. Each slice's SolidBrush in the fill loop goes into a using block around FillPie. numFont and strFormat become using declarations, as does the per-legend-item brush. The measuring loop allocates a 300 by 300 Bitmap per slice and only disposes the Graphics, so the bitmap needs its own using. The using-declaration form needs C# 8, so I should confirm the project's language version allows it; otherwise these become using blocks. I am not changing the per-slice measuring bitmap into a single shared one here. That would be a reasonable later tidy-up, but disposal is the actual defect.

Callers should be unaffected: image width and the pie geometry do not move. The image does get taller when the legend has rows, and anything that assumed the old height, such as a layout that embeds the chart, probably needs a look.

Tests should pin down both sizes. For the hole, render a chart with a known size and doughnutSize, then sample pixels. Points just inside the expected hole radius should be white, and points between that radius and the pie's edge should carry a slice colour. This rules out the old 196 px hole. For the legend, render enough slices to wrap onto several rows and assert the image height matches the per-row step of height plus padding, or that the last row's dot is inside the bitmap.